The cake-topping test helper cheats. It teleports the dragged topping and writes the target cake piece straight into the script's collision field, so it never runs the real drag or the collision that assigns a piece. A regression in pointer following or trigger handling would go unnoticed. The helper should place toppings the way a player does, by dragging with the pointer until the topping touches a piece.

Right now `Top` presses the ingredient button. It then sets `draggedToppingSpriteObject.transform.localPosition` to zero by hand and assigns `collidedCakePieces` on its `P31_CakeScript_207_AL` directly to the next slice's GameObject, then releases. That skips two things the game relies on. One is whatever per-frame code moves the dragged sprite to follow the mouse. The other is the `OnTriggerEnter2D` handler that is supposed to record which piece the topping is over. A test built this way can pass while the drag or the trigger logic is broken.

I'll drive the pointer instead. I set `Input.SetMousePosition` to the screen centre and run a couple of frames with `EngineLoop.RunFrames(2)` so the game's own update can move the sprite. Then I deliver the collision through `SendMessage("OnTriggerEnter2D", …)`, passing the `Collider2D` found on the slice's `colliderWidget`. That way the handler's own code decides `collidedCakePieces`.

I still target each piece explicitly with the trigger call, one piece per topping. I don't rely on physics overlap at screen centre, which would likely hit the same piece every time. I need to check that `colliderWidget` really carries a `Collider2D`, and that the trigger handler accepts that collider as a cake piece, perhaps by tag or component. The test should still reach game over with every slice topped correctly.